The add-in's cleanup code assumes every Outlook object it handles is a real COM wrapper. When the Outlook objects come from a managed host, for example in-process fakes used to drive the code without Outlook, releasing them throws instead of doing nothing. Because these releases sit in Finally blocks, the exception hides the real outcome and skips the cleanup that follows, such as restoring the security manager state. Releasing an object that is not a COM object should quietly do nothing. Releasing a real COM object should behave exactly as it does today, across the email handling, merge, progress, calendar and add-in module code.

Throughout the email handler, every Outlook object (Temp, UserProperties, myRecipients, myRecipients2, Item, adrEntry, TempContact, olItems, objNS, TempFolder, objTemp, TempMapi) is released by calling the framework's Runtime.InteropServices.Marshal.ReleaseComObject directly. Most of these calls sit in Finally blocks. A few happen on early exits, such as the Exit Try after spotting the home-office recipient and the Exit Sub on the automatic branch. The framework call requires a genuine runtime-callable wrapper. Given an ordinary managed object, it throws an ArgumentException instead of returning a count.

That is a problem as soon as the Outlook objects come from a managed host. In the long Finally that ends with HandleSecurityManager(False), a throw from the first release skips the remaining releases and the security-manager reset. In the SMTP address lookup, the release exception leaves the Finally and probably reaches the caller with no logging. The release-until-zero loops, such as the one over TempMapi, would throw while evaluating their condition.

I want one place that decides whether a release applies. It should release a real COM object through the framework and return that count, and return 0 for anything else, including Nothing. I also want a matching FinalReleaseComObject and a GetLastWin32Error pass-through. Then the same project-level name covers the other Marshal members the code might use. The most direct option the code suggests is wrapping every call site in IsComObject checks. That would add a condition to dozens of lines across several classes, and the next call site written would miss it. A project module named Marshal with the same member names means each call site only has to drop its namespace qualifier. Inside the module I have to qualify the framework calls as Runtime.InteropServices.Marshal so they do not recurse into the module itself.

Returning 0 for non-COM objects is chosen on purpose so that the loop forms keep working. These include Do While Release(x) > 0, Do … Loop While Release(x) > 0 in the progress code, and While Release(x) > 0 in the merge helpers. All of them stop on the first pass for a managed object and behave as before for a real wrapper. The TempMapi loop releases once in its condition and once more in its body. I am not changing that here, but with a managed object it simply exits. Nothing passed in is already guarded at the call sites, and the module guards it as well.

Every call site in the email handler changes, and so do those in MergeHelpers, Progress, ADXOlfrmCalendarExplorerUC and AddinModule, so that no direct framework release is left behind. One thing still needs a look. Any file that imports System.Runtime.InteropServices would see two types named Marshal, and an unqualified Marshal might then become ambiguous or bind to the framework type. I need to check the imports in each touched file and make sure the project's module is the one that resolves.

A test should pin down three cases. A plain managed object passed to ReleaseComObject and FinalReleaseComObject returns 0 and does not throw. Nothing returns 0. A real COM object is still handed on to the framework and its count is returned. At a higher level, running one of the Finally paths with managed Outlook objects should reach HandleSecurityManager(False), and the release-until-zero loops should terminate.